Several of the 3D geometry helpers give wrong answers. Euler angles read back wrongly when there is no turn about y. A rotation built to take the x axis onto z sends it to -z. Copies of a parametric line or a sphere share their centre, and the line also shares its direction, with the original, so fitting one copy changes the other. A fitted line's range does not match its points. Transforming a line leaves it where it was. A partial quaternion turn shrinks the point. These should all behave correctly, and the tests should hold them to it.

The existing transform test checks Euler and angle-axis rotations only at angles that avoid the broken paths. In EulerFromRotation, the general branch is chosen by testing whether the y angle itself exceeds 0.0001. It should test cosB. So a plain rotation such as (0.3, 0, 0.2), with zero y, drops into the degenerate branch and loses how the angle splits between x and z. I switch the guard to cosB. I pin it with exactly that triple, with each component rounded to 12 places, because J is the case that used to fail.

In the angle-axis matrix, the sign in front of y*st in the bottom-left entry is wrong. Taking x onto z means turning about (0,-1,0), and that entry then yields -1 instead of +1. So RotationFromVectors from (1,0,0) to (0,0,1) lands on -z. I flip the sign. The test asserts that x maps to (0,0,1).

ParametricLine3D has several problems at once. Its copy constructor and Copy keep references to the same Coordinate and Vector3D, so a clone that is fitted also overwrites the original. Transform calls TransformLine, throws away the line it returns, and so does nothing. TransformLine also sends the direction through the full Transform(Vector3D), which adds the translation column. Fixing any one of these alone would still leave a translated line with a skewed direction, or a line that never moves. So copies get fresh objects, Transform copies back the result, and the direction goes through RotationTransform only. The test translates a z-directed line by 10 in x. It expects the centre to move to (15,5,2) and the vector to stay exactly (0,0,1). Exact equality is fine here because the rotation block is the identity.

The fitting itself also needs work. The short branch computes HighRange as the x distance divided by the I component. That is undefined for a line along z. It also falls through into the later code without returning. I replace it with a projection onto the unit direction and return 0. With the ends (5,5,0) and (5,5,4), the centre should be (5,5,2), the range ±2, GetPoint(-2) should give (5,5,0), and 2.1 should be out of range. The regression branch uses avgW as the abscissa where it should use the point index i, and i minus avgW in the centred sum, so the slope comes out meaningless. After the fix, the centre is the fitted first point, low is 0, and high is (n-1) times the per-index step length. For four points 2 apart along (0.6,0,0.8), that puts GetPoint(5) at (4,2,7) and leaves 6.1 out of range. Which branch FitToPoints picks for four points versus two probably depends on the point count, and I still need to confirm that. The test fits a clone first and the original second, then checks that the clone's K is still 0.8. That pins down the deep copy.

LerpRotation scales only the vector part of the quaternion, so the quaternion it uses is no longer unit and the point shrinks. I normalise all four parts before rotating. The result is still not a true slerp, so the test asserts only that (2,0,0) keeps length 2 and lands strictly in the first quadrant. It does not assert a 45-degree angle.

Sphere copies share their centre in the same way, and its class comment says so. I make the copy constructor and Copy allocate a new Coordinate and update the comment. In the fit test, I build one nominal sphere, clone it for each fit method, and afterwards assert that the nominal centre still has magnitude 0. That probably relies on a default Sphere starting at the origin, which I should check.